The starting-view selection menu item in the Dordalio settings still reaches everything through the CoreApp.Current instance: the key-value database, the feature flags, resource strings, the presenter, and a list selection dialog that it builds itself. The core is moving away from that ambient instance towards resolving services by their contracts, and the surrounding view models and models are being brought along. This item should follow suit. It should get its services, its localized strings and its dialog from the container, so that it works with the new core. The behaviour users see must stay the same.

Today StartingViewModelListSelectionMenuItem pulls IKeyValueDatabase and IFeatureFlags in its constructor through CoreApp.Current.Resolve. It reads its hint, its help texts and every list item name through CoreApp.Current.GetResString, and it shows and dismisses dialogs through CoreApp.Current.Presenter. When the user taps it, it news up a ListSelectionDialogViewModel. It passes CoreApp.Current, an InMemoryDataSource of the list items and a test automation id to that constructor, and sets Title in an initializer. The static ChangeSelectedStartingViewModelIfNeeded does the same resolving for the database and for the app's DordalioFeatureFlags.

The need comes from the core refactoring that runs through the neighbouring files. Base view models and menu items no longer get an IAppContext handed into their constructors. Services are resolved by contract through the static CoreApp.Resolve, and MyDordalioViewModel now builds its base from resolved pieces. This class has to stop depending on the instance route. I switch service lookups to CoreApp.Resolve<T>(). For strings and the presenter I resolve IAppContext, which still carries GetResString and Presenter.

For the dialog I resolve IListSelectionDialogViewModel instead of constructing the concrete class with CoreApp.Current. That keeps the dialog replaceable through the container and removes the last place that needs the app instance. I then set Items, TestAutomationId and Title as properties, which presumably the interface exposes; I need to confirm that it has setters for all three and for SelectItemCommand. One subtlety is that the SelectItemCommand closure captures listSelectionDialogVm. The same instance has to be handed to PresentDialogAsync and DismissDialogAsync, so resolving it once into a local is essential. If the container hands out a shared instance, state from a previous opening would carry over. Every property I rely on is overwritten on each open, but I should check whether the registration is transient.

I could cache IAppContext in a field next to _database and _featureFlags. I keep the per-call CoreApp.Resolve<IAppContext>() for now instead. The static method has no instance to cache on, and resolving at use time avoids capturing a context before the app is fully set up. The constructor already runs SetListSelections, which needs strings, so a field would bring little. Repeated resolution is cheap compared with UI work.

The edge cases stay as they are. If no database resolves, ChangeSelectedStartingViewModelIfNeeded still returns null. If the feature flags are not the DordalioFeatureFlags type, nothing is read either. The cast of ListSelections to List<object> remains. The fallback to the CIBO or ticket-shop item depending on HasCiboNrw is untouched apart from how the names are fetched. Beyond this file, IListSelectionDialogViewModel must be registered in the container for the Dordalio app, and IAppContext must be resolvable, probably via the core's bootstrap. Both need a look before this ships, because a missing registration would only surface when the user opens settings.

A test should register fakes for IKeyValueDatabase, IFeatureFlags, IAppContext and IListSelectionDialogViewModel. It should check that constructing the item sets the hint and the item names from the resource lookup. Opening the selection should present the resolved dialog with the expected Items, TestAutomationId and Title. Invoking SelectItemCommand with a list item should write that item under StartingViewModelDbKey and dismiss the same dialog instance. Invoking it with a non-item parameter should still dismiss but not write. Separately, ChangeSelectedStartingViewModelIfNeeded should return null when the feature flags are not DordalioFeatureFlags.